The map-screen tests only ever check what appears on screen. They never notice when the map logs an error or throws along the way. The challenge-notice test also stops once the dialog is closed, so nothing checks that the notice stays away the next time the map opens. A few of the checks are looser than they need to be: they wait on timers or search the text dump for a dialog name. The map tests should fail whenever an error is recorded during a test. They should also pin down that the challenge notice is shown only once.

Right now MapTests boots the map through Boot, clicks around and asserts on the TextScreen dump. When a map script throws or logs an error, the text can still look right and the test passes. The engine collects errors in Engine.errors, and the new round tests already assert that list is empty at the end of each fact. For the map I'd rather do it once for the whole class. xUnit creates a fresh instance per test and disposes it afterwards, so I can make MapTests implement IDisposable and assert Engine.errors is empty in Dispose. That covers every existing fact and any added later without repeating the assert. It relies on Engine.errors being cleared between tests, probably by Boot or Scenes.Start. I still need to check that.

For checking whether a dialog is gone, Commands.Find("YesNo_Dialog") or Commands.Find("OK_Dialog") returning null is more direct than DoesNotContain on the screen text. A text check could pass just because the dump format changes. I'll keep the "label Number: 16" text check, since that one really is about what is rendered. The sunlight test can assert straight on TextScreen.Show() instead of using the local variable.

In the challenge-notice test, Boot already waits until the map is up and returns the screen. So I can assert the message on its return value and drop the extra 1.5 seconds. I'll also check that the dialog is gone right after the click, without a further wait. Then I reload StageSelection through WindowManager.Instance.LoadLevel, run 3 seconds, and confirm the loaded scene is StageSelection. The last check is that OK_Dialog does not come back. That pins down the shown-once rule: the seen flag must be saved when the dialog is dismissed.